The FlexReport expression-scanning helpers only build for the XAML flavour today. They live in the C1.Xaml.FlexReport namespace and call C1.Xaml.Document.Utils.Compare. This covers identifier lookup, identifier renaming, and quote-aware substring replace and search. We want the same source file to compile into the Windows Forms build of FlexReport, so that report expressions there get the same whole-word, bracket-aware and quote-skipping behaviour. The XAML build must keep working exactly as it does now. A single shared source avoids a forked copy of subtle parsing logic that would drift over time.

Right now the file scans expression text character by character. It tracks quotes so string literals are skipped. It treats a run of identifier characters, or a bracketed name like "[Old Name]", as one unit. Then it compares that unit against the target identifier with C1.Xaml.Document.Utils.Compare, honouring prms.IgnoreCase. The find routine returns the start offset, which is i1 + 1 for bracketed names so it points just past the '['. It returns -1 if the bracket is never closed. The rename routine appends newStr in place of a match. The plain replace and find routines compare oldStr or str at each position outside quotes. The only platform-specific pieces are the namespace, C1.Xaml.FlexReport, and the Compare helper from the XAML document library. Neither exists in a Windows Forms build.

The need, then, is purely about binding to two different hosts. In the WinForms build the equivalent helper is C1.Win.BeldaTor.Utils.Compare, and the code belongs in C1.Win.FlexReport. The sibling script-engine and Utils files are being converted the same way: a WINFORMS conditional chooses the namespace, and each fully qualified call gets its own conditional. I'll follow that convention so the whole FlexReport source set reads consistently.

I could instead add a using alias at the top and write Utils.Compare unqualified. But this file sits in a namespace that also has an internal Utils class (C1.Win.FlexReport.Utils / C1.Xaml.FlexReport.Utils). An unqualified Utils would probably resolve to that class rather than the document library's. That is exactly why the existing code spells the full name. Another option is a thin local wrapper, which would cut the repetition. But the other converted files keep the explicit per-call conditionals, and I'd rather not invent a new indirection here. So I wrap each of the six Compare calls and the namespace line in #if WINFORMS / #else / #endif, leaving the argument lists byte-for-byte identical in both branches.

What must not change is the scanning semantics. I'm relying on C1.Win.BeldaTor.Utils.Compare having the same signature and meaning as the XAML one: source string and offset, target and offset, length, an ignore-case flag, and 0 on equality. I still need to check how it behaves when the source is shorter than offset plus length. The replace and find loops call Compare at positions near the end of s, so an out-of-range read there would throw in WinForms even if XAML tolerates it. The whole-word rule, where "Qty2" does not match "Qty", and the unterminated-bracket case both depend only on the surrounding index arithmetic, which stays shared.

Tests should run the same cases under both build flavours. Cases to cover: a case-insensitive match against a case-sensitive miss; a bracketed identifier found at the offset just past '[' and renamed including its brackets; an unclosed '[' returning -1 from the finder; identifiers inside quoted strings ignored; a partial-word non-match; and a replace or search where the pattern would overrun the end of the string.